Two problems in the elliptical menu rotation need fixing. Lifting a finger still starts a flick rotation even when rotation is supposed to be disabled. Jumping to a specific menu button also rotates by the wrong amount, and when it wraps around it lands on the wrong slot. Navigating to a button should reliably bring that button to the front along the shortest path.

Right now the `TouchPhase.Ended` branch always sets `needLerp` and starts a flick, whatever `allowRotate` says. A touch that should be ignored can therefore still spin the ellipse. I'll add the `allowRotate` check to that branch. The earlier touch phases probably already respect it, so the release should too.

The button-jump code is the bigger issue. It computes `dist = ind - but` and multiplies it by `Mathf.PI / 2`, which assumes four slots. The spacing is really `RotationDegree`, which the `Amount` comment puts at about 1.257 per slot. `RoundToNearestMultiple` then snaps these mismatched amounts to odd slots. The wrap case is broken as well. When `|dist| > 2`, it forces dist to ±1 in the opposite direction, which is only right for one particular button count. I'll subtract `Sign(dist) * Buttons.Length` instead, so a long forward jump becomes the equivalent short backward one, and multiply by `RotationDegree`. For five buttons, a dist of 4 becomes -1 and 3 becomes -2. The example in the `Amount` comment about π/2 rounding becomes misleading once callers pass exact multiples, so I'll drop it.

Tests should check three things. A release with `allowRotate` false leaves `needLerp` unset. Every pair of indices rotates to the exact target slot. The wrapped distance never exceeds two slots.